Fetching a model object's parent company currently goes through a `GetByRecordId` lookup that the model resolves through business-logic and search helpers. This ties the shared model to those layers. The company should instead come from the contact repository of the object's client service provider, so that the model works against whichever repository backs it, including the service-side one.

The company getter in this model works one of two ways. If it holds an `icompany` reference, it loads that record by its record id. Otherwise it loads by `_companyId`, and only when `_companyObject` is still null. Both paths call a bare `GetByRecordId<Company>`, which is probably pulled in through the `static Shared.Utils.SharedUtils` import or the business-logic namespaces. That couples the model to helpers outside the repository layer. I want both paths to call `ClientServiceProvider.GetParent().RepoFactory.GetContactRepository().GetByRecordId<Company>`, keeping the same boolean arguments. With nothing else depending on them, the `Shared.BusinessLogic.*`, `Shared.Models.SearchModel` and `SharedUtils` static usings can go.

The edge case is a null `ClientServiceProvider`. That happens when `SetClientServicesProviders` was never called, and the lookup would then throw. I need to check every place that builds these objects. `GetParent()` and `RepoFactory` also need checking, to confirm they exist on the provider. A test should cover two cases. One resolves a company through a stub contact repository on both the `icompany` path and the `_companyId` path. The other confirms the cached `_companyObject` is reused without a second lookup.